In the animation engine's frame interpolation, the commands for clipping planes are held in variables named only `cmd1` and `cmd2`. A similar generic `command1` sits in related animation code. These names say nothing about what each command does, so the code is hard to read and review. Give them names that describe their purpose, with no change in behaviour.

When either the start or end frame has clipping sets, the interpolation code first builds a command for the `ClearClippingValues` event and adds it to `interpolatedFrame.Commands`. It then asks `ClippingDataManager.InterpolateClipping` for a list. If that list is not empty, it builds a `SetWorldSpaceClipping` command and adds it too. The variables `cmd1` and `cmd2` hide which command clears and which sets, and the numbers only hint at order. I'll rename them `clearClippingCommand` and `setClippingCommand`. In the related file I'll rename `command1`, which sends a null `ChangeGraphicIndicator`, to `clearIndicatorCommand`.

This is only a local rename. Order stays the same: the clear command is still added before the set command. The guarding conditions stay the same, and so do the event lookups and the arguments. I'm keeping the commands in named locals rather than passing them inline to `Add`. That keeps the nested constructor calls readable and keeps the change easy to review. No new tests are needed. The existing interpolation tests, if any cover clipping, should still pass unchanged, and the build should compile cleanly.